The engine test classes each carry their own private copy of the same frame-pumping helper. It ticks the engine until a condition holds or a timeout passes. StartTests and DevToolsTests both have an identical copy, and other test classes probably do too. The copies can drift apart, and every new test class has to paste the helper again. The wanted outcome is a single shared way for tests in Game.Tests to run frames until a condition is met. It must keep the current behaviour, including the default timeout, so existing tests still pass.

Right now StartTests declares a private static RunFrames(Func<bool> until, double seconds = 30). It starts a Stopwatch and loops while the condition is false. Each pass returns false if more than `seconds` have elapsed, and otherwise calls Engine.Tick(1f / 30f) and sleeps 5 ms. It returns true once the condition holds. DevToolsTests has a byte-for-byte identical copy. The duplication is the whole problem. Nothing is broken today, but a fix to the timeout or tick rate in one class would silently miss the others.

I'll move the loop into one internal static class in the Game.Tests namespace, with a single static Run method that has the same signature and body. Every call site then becomes Frames.Run, the private copies go away, and Assert.True keeps wrapping the result. I thought about a shared base class for the test classes instead. These classes already use [Collection("Engine")] and have their own static Boot methods, though, and a static helper needs no inheritance and no change to how xunit builds the fixtures. Keeping the default of 30 seconds and the exact ordering matters. The condition is checked before the first tick, so an already-true condition returns immediately without ticking, and the timeout check comes before the tick.

Beyond StartTests and DevToolsTests, other test files that define their own RunFrames probably need the same swap, and I should search the project for remaining copies. No new test is strictly needed. The existing boot, reload-after-dialog and dev-panel tests exercise the helper on every call, and they should pass unchanged. The behaviour is identical because the body is copied unchanged.